Some sites cannot, or do not want to, have the print library's Excel exports (for example the export of the taxpayers) go through Excel. They need the same data written to a plain CSV file with a header line, which is then opened with whatever program handles .csv. This should be switched on per installation with a DaP.ini line, `EXCELCEZCSV=ano`, read when the program starts. Today no such setting is honoured. The only CSV test calls the export helper directly, so nothing checks that a real export from the Tlač menu lands in a .csv.

The existing test, SQLExportDoCSV_zapise_subor, calls U.SQLExportDoCSV directly with c:\temp\p008export and a two-column select from evidpopl. It then checks the header and the ShellExecute log. That shows the helper can write a CSV, but it says nothing about whether a user's export ever reaches it. The startup code reads switches from DaP.ini through VYB_PARAM, lowercasing the value and comparing it to "ano", as it does for UhradyIba6 and EvidobyvTest. No switch exists to route Excel exports to CSV, so I add one next to UhradyIba6 in the same style and store it in Globals.GExcelCezCsv. The place in the print library where an export picks Excel still needs a look so that it honours that global and writes the .csv instead.

Because the flag is read only at startup, the test must not simply set the global. It should do what a person does: append "EXCELCEZCSV=ano;" to DaP.ini, log in again so XApp starts fresh and rereads the file, and then run the export through the UI. That means choosing "_Tlač" from G.oEvidOkno, finding the new TalmelorOkno, clicking the EXPORT_POPLATNIKOV row in the druhdokl column of the last Sub_Form3, pressing btntlac, and closing the window. This pins the whole path: reading the ini, branching on the flag, and writing the file. A direct helper call would not.

Restoring state matters. The ini's original text is captured before the run and written back in a finally block, followed by another login. Otherwise the switch would leak into every later test in the session. Poplatnici.csv under c\talmelor is deleted first, so a file left from an earlier run cannot make the test pass. The ini comparison is lowercased, so "Ano" or "ANO" would also count. Any other value leaves the current behaviour alone.

The assertions check that the file starts with the header RODCIS;PRIEZVISKO;ULICA;PSC;NAZOV;ICO;DIC;, compared upper-cased. That ties the output to the taxpayer export's own select, not an ad-hoc one. They also check that the ShellExecute log mentions Poplatnici.csv, which proves the file was handed on to be opened. The old c:\temp setup is no longer needed.